The template grid's helpers for editing run collections and region maps have one-letter names: aq copies a block of runs, a transposes a map, and y repeats a map's cells. Call sites such as the span-merge step can't be read without looking up the helper. Give these operations descriptive names so the merge code and its callers say what they do.

In MergeSpanChanges, the row map taken from the source sheet's model is transposed by calling rowMap.a(). That is a thin wrapper in TemplateGridExtensions that only forwards to map.Transpose(). For each entry, the row and column loops call spanList.aq(...) to copy runs into the moved collection. The class comment already has to spell out what aq, a and y mean, which is the problem.

I'll rename aq to CopyRunsTo and y to Repeat, and drop the a wrapper so the call goes to the map's own Transpose. Keeping an alias alongside the new names would only keep the letters alive. This is a pure rename: argument order and behaviour stay as they are, including the iuz - ivb source start. Other callers also need the new names, such as CopyRange in the Template namespace, which invokes aq statically. Any remaining uses of a or y elsewhere still need a search. No new behaviour calls for a test, and the existing merge tests should pass unchanged.